The static metadata properties for PresenceValue wrap plain literals in needless casts and parentheses, such as a bool cast around false and a string cast around a string literal. This clutters the code and hides its simple meaning. The values should stay exactly the same, written as plain literals.

PresenceValueReadOnly returns false through a bool cast, and PresenceValueDescription returns its description text through a string cast and an extra pair of parentheses. Neither cast changes the type, because the literals already have it. So the code does nothing wrong; it is just noisy, and that noise makes it harder to read and review. The same form probably repeats in other metadata properties, so those files need a look and the same clean-up for consistency.

I'll return the bare literals and leave the values untouched. The description text, including the meanings of 0, 1 and 2, stays the same character for character. Changing the generator or template that may emit these casts would be a broader job, and I would check that before touching it. A test should pin down that PresenceValueReadOnly is still false and that PresenceValueDescription still equals the exact same string.